When the new password is pushed to the devices, the progress monitor is still built with the old item-list and modality options. The password push should offer a stop control in the monitor, like the other multi-device operations, and keep running modally or windowless as today.

Right now the password-change path builds MultipleProgressMonitorViewModel from ChangePasswordOnDevicesAsync, with the "affected devices" list header and the named arguments showItems: true and windowIsModal: false. The nearby comment says the task runs with CancellationToken.None. With DisplayResult set, the monitor window runs it modally. Without it, the push runs with no window and the method waits for it. The monitor's options are probably being reshaped elsewhere, so this call site has to move to the new form. I want it to ask for canStop: true and drop the other two flags.

I leave the ChangePasswordOnDevicesAsync arguments and the DisplayResult branch alone, so the modal and windowless paths stay as they are. Since the task gets CancellationToken.None, I still need to check what Stop does: whether the monitor can really halt the push or only stops waiting. A test should confirm that the monitor reports it can be stopped and that stopping leaves no device half-updated without being reported.